The test helper that launches executables under mono treats "no keystrokes" two different ways. The plain run path passes a null key sequence, and the input loop has to patch over that with a null-coalescing fallback. I want one consistent convention: an empty string means no input. That makes the contract explicit and keeps null out of the helper.

Right now `Run` forwards `null` as the keys argument to `Start`. `Start` starts the process, begins reading stdout and stderr asynchronously, and then loops over `keys ?? string.Empty`, sleeping 1000 ms before writing each character to standard input. Because of the coalescing, null and empty already behave the same today. The cost is that null is an accepted input, and every reader of the loop has to notice that special case. I'd rather have `Run` pass `string.Empty` and let the loop iterate `keys` directly. Guarding null everywhere is the other option, but it spreads the special case around instead of removing it.

The edge case is any other caller that still passes null. After this, the loop would throw a NullReferenceException for that caller, so I need to check every call site of `Start`. Those other sites probably sit in the other changed files. A test should run an executable through `Run` with no keys and confirm that it completes normally and returns both output streams.